Bulk-importing users from the Excel template gives each new user a USER_ID equal to its new LOGIN_ID, taken from SYS_COUNTERS.NEXT_LOGIN_ID. That counter is not the user id sequence. When the counter's value is already some existing user's USER_ID, the imported user collides with that user, and its primary-group row points at the wrong USER_ID. Imported users should get their USER_ID the same way users created in the entry form get theirs. Their USERS_IN_GROUP row should carry that same id, so every imported user is distinct and linked to its own group membership.

The bulk save builds one USER_MSTR insert per row of table 0. For each row it takes iLoginID from SYS_COUNTERS.NEXT_LOGIN_ID and writes it into both LOGIN_ID and USER_ID. If the row has a GROUP_ID, it also adds a USERS_IN_GROUP insert whose USER_ID is iLoginID. The login counter and the user id are separate things. USER_ID comes from the table's identity when the entry form saves a user. So whenever the counter lands on a value some user already holds, the import either duplicates that USER_ID or fails. The group row inherits the same wrong id.

The fix is to stop supplying USER_ID and let the identity assign it, as the entry form does. The catch is that the group insert needs the id, and all statements go out together in one CAccessGateway.Execute call. I can't read the generated value back in C# between statements. Reserving ids myself from some counter would be the same mistake in another form. Instead the group insert can select USER_ID from USER_MSTR by LOGIN_NAME = $2. That picks up the row inserted just before it in the same batch. This relies on login names being unique, which the import should already ensure. Execution order within the batch matters, and it holds because each user's insert is queued before its group insert. The doc comment should say where USER_ID now comes from.

A test should set NEXT_LOGIN_ID to an existing user's USER_ID (jroe's) and import a good row through the template. It should then check three things: exactly one USER_MSTR row has the new user's USER_ID, USERS_IN_GROUP carries that same USER_ID, and a bad login row is refused. Other files seem to need matching fixes. The import's row filter probably has to use the "Login Name:*" header. The template should omit the custom-property naming columns when there are no custom properties.